The business-logic classes wrap every result code and some status comparisons in explicit byte casts, such as setting a result's State to a cast 2 or comparing ztz against a cast 0. The casts add nothing. They make the handbook-return checks, the handbook return itself, and the charging and label-printing code harder to read, and they suggest a conversion that does not happen. Please drop this noise across the BLL so the status handling reads plainly. Every method must return exactly the same State values and messages as before, and every query must select the same rows.

In this file, the method that checks whether a barcode's handbook can be returned sets res.State to 0, 1, 2, 3 or 4, each wrapped in a (byte) cast. The comment there explains the codes: 0 is another status, 1 means it can be returned, 2 means unpaid extras, 3 means an unknown barcode, and 4 means already handed in. The return method below it sets State to 0 on rollback or exception and to 1 on success, also with casts. Elsewhere the same pattern shows up as (byte)ResultCode.Fail and (byte)ResultCode.Success, and in LINQ filters as t.ztz == (byte)0.

State is probably a byte property. C# converts an in-range integer constant to byte implicitly, so assigning a bare 2 compiles to the same value. For a query comparison such as ztz == 0, the byte operand is promoted for the comparison anyway, so the cast on the literal is redundant there too. I still need to check how ResultCode is declared. The cast can come off its members only if they are constants that convert implicitly to State's type, or if State's type has been changed to match them. If ResultCode is an enum and State stays a byte, those lines will not compile. The build will show this straight away.

I am removing the casts and not replacing the bare numbers with named ResultCode members in this file. That swap would be tempting, but ResultCode may not have names for codes 2, 3 and 4, and the numbers are already documented in the comment beside them. Keeping the literals means nothing changes except the casts. Messages, Tag serialization and the tran.Rollback() calls stay exactly as they are.

Nothing should change at runtime, so a test should confirm the codes themselves. Each branch of the return check should give the same State and message: unpaid extras, an unknown barcode, tmztz values 2 through 5, and any other value. The return method should give 0 when neither record table has the barcode and 1 on success. The label queries that filter on ztz should return the same rows for a sample barcode.